Drilling down the mercadological classification list fails after the subclass level. When I pick a group, or a family inside it, the next level is built from the tapped row, but that row no longer carries its parent Classe (and, at the family level, its Subclasse). Navigation breaks or loads the wrong data. Every level of the drill-down should load the correct children for the chosen path.

In the group-level handler, the children returned by responseGrupo are stamped only with item.Subclasse. Yet the next handler calls getClassificacaoMercadologica(item.Classe, item.Subclasse, item.Grupo, null) and responseFamilia(item.Classe.Codigo, item.Subclasse.Codigo, item.Grupo.Codigo, ...). So item.Classe on a group row is whatever the service returned for it, probably null, which would throw when .Codigo is read. The family-level handler has the same gap: it copies only item.Grupo onto the children, while the product level, per the comment there, hands the Familia together with the Grupo to getClassificacaoMercadologica. Those rows also lack Classe and Subclasse.

The service response probably doesn't fill in the ancestors, so I can't count on it. The simplest fix, matching the pattern the code already uses, is to copy the whole ancestor chain onto each child in the existing ForEach. That means Classe and Subclasse at the group level, and Classe, Subclasse and Grupo at the family level. Setting only the immediate parent was the mistake. I also want to check that the subclass-level handler earlier in the file stamps Classe on its own children, since its comment implies the same pattern. A test should walk Classe → Subclasse → Grupo → Familia → product. At each step, the codes passed to the response calls and to getClassificacaoMercadologica must match the selected ancestors, with no null dereference.